The claim record in the data layer can store the claim amount, rebate amount and loyalty amount, but it has nowhere to keep the benefit amount returned for a claim. It also cannot record the status a claim reaches when it is reconciled. Both values are wanted on the claim itself so that benefit payouts and reconciliation outcomes can be saved, queried and shown next to the other amounts. This should follow the same conventions as the existing fields, so that criteria and bindings work the usual way.

The claim persistent class follows a fixed XPO-style pattern. Each field is a private backing variable with a public property whose setter calls SetPropertyValue with the property name. The name also appears as a constant in the nested FieldsClass, together with an OperandProperty accessor built through GetNestedName. ClaimAmount, RebateAmount and LoyaltyAmount all have that shape, and there is no benefit figure and no reconciliation status. Other classes in the namespace are being extended in the same way, for example a phone extension and a Client reference on the Medicare claim history. So the right move is to extend the mapping by hand in the same style, not to reach for a generic property bag or a separate table.

I'll add BenefitAmount as a Decimal beside LoyaltyAmount, because it is the same kind of money value. I'll add ReconciliationClaimStatus as a String with a Size of 50, which matches how other bounded string columns here are declared. I'm using a plain string rather than an enum because I don't know the full set of reconciliation statuses yet. I'll put both just before ClaimDateTime, in the property list, in the field-name constants and in the operand accessors, so the three sections stay in the same order.

Existing rows will probably get default values for the new columns: zero for the decimal and null for the string. Any code that reads the status should tolerate Nothing. The database schema, or whatever update step the project uses, still needs a look to make sure the columns are created. The same goes for any report or UI that should show them. A test should confirm that both properties persist and reload, and that a status longer than 50 characters is rejected or truncated as the Size attribute dictates. It should also confirm that criteria built from Fields.BenefitAmount and Fields.ReconciliationClaimStatus resolve to the right column names.